The measuring code in lorsaTra.Common no longer builds against the current enumeration names for input kinds and message box icons. It still uses the old names, so the point-picking loop and the yes/no question dialog fail to compile. Both must compile and behave as they did before.

Right now the polyline measuring loop calls GC.InputCoordAndSelect(). It adds a GeoPoint3D built from SelectedCoordX, SelectedCoordY and SelectedCoordZ to MeasurePolyline.PL when the result is InputKind.IK_3DPoint or InputKind.IK_SelectedPoint. The confirmation dialog passes IconTypes.Question. The shared input-kind and icon enums now use names like InputCoord, InputSelect and IconTypes.Frage, and the other modules are switching to them, so these old names have to be replaced too. I am not adding an alias layer. Every caller is moving to the new names directly, so the enums should keep one spelling.

For the point branch I map to InputKind.InputCoord, because that branch reads the selected coordinates. The old check accepted two kinds, though. After the rename both comparisons name InputCoord, which makes the second one redundant. Whether a picked point now comes back as InputSelect, and whether the loop should also accept that, still needs a look. A test should pin down both cases: entering a coordinate adds exactly one point to PL, and selecting an existing point does whatever the intended behaviour is. The dialog only needs IconTypes.Frage and keeps its Yes/No buttons.